Removing a grid item immediately handles layout and selection with its own separate bookkeeping instead of behaving like a normal removal. The two paths can drift apart and leave cells, the shown window or the selection out of step. Immediate removal should leave the grid exactly as a normal removal would.

Right now the immediate branch does everything by hand. It takes the entry out of m_ActiveData and calls SetItemRowCol. It decrements m_ShowIndex or m_ShowCount depending on where the index falls, then calls RevokeItem. It repositions the remaining shown cells and shifts or clears m_SelectedIndex, calling Select(-1) when the removed item was selected. That is a second copy of removal logic that RemoveItem probably already owns. Any fix made in one copy can be missed in the other. I want the branch to call RemoveItem(d) so that relayout of the following cells and the selection shift come from one place.

The only step that stays here is moving m_ShowIndex back when the index lies before the shown window. That is specific to bypassing the queue. m_Completed = false still follows so the incremental pass refills the window. I still need to confirm that RemoveItem takes care of m_ShowCount, revoking the cell and repositioning, since the old code did those itself. Tests should cover immediate removal before, inside and after the shown window. They should also cover removing the selected item and an item before the selection.